This view model file in Lorvenia.MVVM.ViewModels carries many using directives it no longer needs. The clutter hides its real dependencies, couples it to namespaces it never touches and triggers unused-import warnings. The imports should list only what the file uses, and behaviour should not change.

The file imports a long run of namespaces. Among them are Lorvenia.BaseData.GuiObject, the conversion template models, the MVVM base file models and view models, dictionaries, enums and helpers. It also pulls in the SettingConverter error exceptions, interface models, and updates and messages. As far as I can tell, none of them are referenced in the body. The ones it actually needs are probably System, the commands, the FilesData, Services and ViewModels interfaces, the concrete services, the SettingConverter root namespace and the interface errors namespace. I am cleaning up the imports across several files at once, so this file gets the same treatment rather than a partial pass.

Before I delete anything, I need to rule out references the IDE can miss. These include extension methods, types named only in attributes or in XML doc cref tags, and code behind conditional compilation symbols. All of these can make a using look unused. The safest check is a full build with no new errors, plus a clean build in every configuration that defines extra symbols. Nothing at runtime changes, so no new behavioural test is needed beyond the existing suite still passing.